The designer-generated setup code for several buttons in the SSMWM forms assigns each button's icon through a redundant cast: the result of ImageManager1.GetImage is wrapped in an explicit System.Drawing.Image cast before it is assigned to the Image property. This affects btnBuscar, btnImportar and btnTutorial in one form, and btn_sincronizar in another. The extra cast adds noise and hides what the code is doing. Each button's icon assignment should be a plain assignment of the image it looks up. The same icons must still appear on the same buttons, with no change in behavior.

Today each of these buttons gets its icon from ImageManager1.GetImage with a key such as "Botones.icons8-search-16", "Botones.icons8-import-16", "Botones.icons8-check-16" or "Botones.icons8-refresh-16". The result is then wrapped in ((System.Drawing.Image)(...)). That shape is what the form designer emits when it reads an object out of a resource manager. Here the value comes from an image manager call, so the cast probably does nothing. I should still confirm that GetImage's declared return type is assignable to the Image property of the Resco button. If GetImage returns object or some other base type, dropping the cast would break the build. That is the one thing I need to check before removing it everywhere.

The plan is to keep the call and the key strings exactly as they are and simply assign the returned value. I am not moving the lookups into a helper or into form-load code. Those lines sit inside designer-style initialization, and keeping each one as a direct assignment leaves the surrounding layout, font and color setup alone. The btnBuscar, btnImportar and btnTutorial assignments change in one file, and btn_sincronizar changes in another. I should search the project for any other remaining ((System.Drawing.Image)(ImageManager1.GetImage( patterns so the style ends up consistent.

Edge cases are minimal, because the change only affects compile-time typing. If a key has no matching image, the behavior should match what it was before, since the cast never changed a null result. A check should confirm that the project compiles and that each form still shows the search, import, check and refresh icons on the right buttons. The other button properties, such as ImageAlignment on btn_sincronizar and the layouts, stay as they are.